Reading from the Windows credential store misbehaves in two ways. Failures other than a missing target are silently swallowed instead of reported, and a credential stored with an empty secret cannot be read back. Callers should see real errors, and an empty secret should read as an empty string.

In the lookup, the catch block around the native call (the exception is named wix, probably a Win32Exception) handles one case: when the error means the target does not exist, it throws a KeyNotFoundException. Any other error falls through the catch, runs the finally, and the method continues as if the lookup had worked. That hides access failures and similar problems and likely leads to later use of an invalid credential. I am adding a plain rethrow after the not-found check. That keeps the original exception and its error code, which is more useful to callers than wrapping it in a new exception.

When converting the native credential, the code allocates secretBlob from CredentialBlobSize and always calls Marshal.Copy. For an empty secret the native CredentialBlob pointer is probably IntPtr.Zero, and Marshal.Copy rejects a null source. I am skipping the copy when the pointer is zero, so the zero-length array decodes as UTF-16 into an empty string. Tests should cover three things: writing and reading back an empty secret returns an empty string, a missing target still gives KeyNotFoundException, and another failure propagates instead of returning quietly.